The camera transition helper names its third parameter `forceTransition`, and its doc comment says the same. That hides what a true value means to callers, which is snapping to the camera. The parameter name and comment should say what passing true or false actually does, so call sites read correctly. Callers' behaviour should not change.

Today `TransitionToCamera` takes a camera, a `CinemachineBlendDefinition` named `blend`, and a `forceTransition` flag that defaults to true. It hands all three unchanged to `onTransitionToCamera` if that delegate is set. The name says "force" but not what forcing means. The intended meaning is probably a snap that forces the cut, so I want the flag called `snap` and the comment to say that snapping forces the transition unless the caller passes false. Renaming `blend` to `blendDefinition` matches its type and keeps it apart from the blend itself.

This is a rename only. The default stays true, the null check stays, and the arguments pass through in the same order, so the behaviour of positional callers is unchanged. Callers that use named arguments (`forceTransition:` or `blend:`) would stop compiling, so I still need to search for those and fix them. The subscriber's own parameter names are a separate question and still need a look. `TransitionToPlayerCamera` keeps its `blend` name here. A test should check that the default and an explicit false both reach the delegate unchanged.